In the board-selection code for starting a new game, every access to the last dropdown in newGameDrops wraps its index expression in redundant parentheses. This is noise that makes the code harder to read. It should be written plainly, with no change in behaviour.

OnNewGame and OnBoardSelect both work on the last entry of newGameDrops. OnNewGame clears that dropdown's options, fills it with the names of the boards from GameData.boards, resets its value to 0, and then calls OnBoardSelect. OnBoardSelect reads the selected value back out. At each of these four places the index is written as newGameDrops[(newGameDrops.Length - 1)]. The inner parentheses do nothing inside an indexer. They only make the reader stop and check whether some precedence issue is involved, and none is.

I'll drop the parentheses at all four sites and leave everything else alone. Another option would be to put the last dropdown in a local or a property, but that goes beyond a cleanup. The expression still evaluates to the same element, so there are no new edge cases. An empty array still fails the same way as before. No test needs to change. A quick manual check is enough: the new-game dropdown should still list the boards, and selecting one should still work.